When connection checking is switched on (CHECK_CON=true) and reading a user session fails, for example because a user_log row has no session_time, the agent reconnects to the database over and over with no pause. This hammers the server with logins. When the query fails, the agent should wait before it tries again, so a failing check costs at most an occasional connection and not a constant stream of them.

The connection check is probably a periodic loop that opens a connection, reads the user_log sessions and reacts to them. When that read throws, the loop probably goes straight back round instead of sleeping for its usual interval. The existing test covers the success path: the session ends and lstCon is hidden while btnNext is visible. Nothing covers failure. My fix makes the error path wait out the same interval as the success path, perhaps inside a catch or finally block, rather than adding a separate retry counter or backoff. That keeps the timing the same in both cases. I still need to check where the loop catches exceptions and make sure the wait also happens when the connection opens but the query fails.

For the test I seed a session with null session_time, so the read fails. An on connect trigger writes a row into an anmeldung table, which counts every attachment. Pooling=false in the connection string makes each open a real attachment. I wait until the first login is counted, take the count, sleep 3000 ms, and then assert that at most one more login has happened. A busy loop would add many.